When a shopper finishes its path, a callback that assigns a new path-finished handler loses it immediately. Also, IsMoving reports true whenever any animation clip is set, not only while walking. Chained path handlers should survive, and IsMoving should mean walking only.

OnPathCompleted sets HasFinishedPath, stops movement, invokes OnPathFinished, and only then nulls it. If the handler reacts by assigning a new handler for the next leg, that assignment is wiped as soon as the handler returns, so the next completion fires nothing. The fix is to copy the delegate into a local, clear the field, and then invoke the copy. Any reassignment made inside the callback then stands. The callback still fires exactly once per completion, and a re-entrant call into OnPathCompleted from the handler sees null and does not repeat it. I'll update the doc comment to match the new order.

The IsMoving getter checks `_animation.clip != null`, so an idle or other clip also counts as moving. Comparing against `_walkClip` ties it to walking. Tests should show that a handler set inside the callback survives and fires on the next completion, and that IsMoving is false while a non-walk clip plays.